Two UI tests for the activity editor end with the same four lines, copied word for word. Each waits for the main AppPage, sends one hardware back press, and asserts that the editor is hidden and the same page is still shown. The duplicate makes the tests harder to read, and it is easy to change one copy and forget the other. I want the check written once and shared by both tests, with what each test verifies left as it is.

The test that walks back through the icons page and the S33 test for picking an emoji colour both finish the same way. Each waits for the AppPage with Host.WaitForPage and calls Host.Activity.OnBackPressed on the main thread. It then asserts that editor.IsVisible is false and that Host.Shown() is the same page. The only difference is how each test got back to the main page: one presses back from IconsPage, the other pops the navigation stack from the colour picker. That step stays in the tests, and the shared part starts at waiting for AppPage.

I'll add a private static helper that takes the EditActivityView, does those four steps, and has a short comment saying what it checks. I'll put it near the existing helper that opens the editor and returns it from Field<EditActivityView>(menu, "editActivityView"), so the editor-related helpers sit together. Both tests then call it as their last step. Keeping the wait for AppPage inside the helper matters, because the back press has to reach the main page and not a page that is still leaving. Since the assertions stay the same, both tests should still pass, and a failure will now point into the helper. That is fine, because both tests are meant to pin down the same thing.